When an imagery layer is reloaded more than once, its sublayers can come back with stale visibility. They show what they had at the first reload, not what the user last set. The tree of sublayers should also be fully rebuilt after a reload. The goal is that each reload keeps exactly what the user saw just before it.

Before the old view models are cleared, the reload path calls LoadSublayerVisibilityRecord. That method walks SubLayersViewModels and their nested children and fills _sublayerVisibilityRecord. It only adds an Id when the key is missing. The record lives across reloads, so once an Id is stored its value never changes. If the user toggles a sublayer after the first reload, the next reload still restores the first captured value. The fix is to assign by indexer, _sublayerVisibilityRecord[viewModel.Id] = viewModel.IsSubLayerVisible. That way the latest visibility overwrites the old value, and the comment should say so. Clearing the dictionary before each capture is another option. I prefer overwriting because it keeps entries for Ids that are briefly absent from one load and come back later.

After the new ObservableCollection is assigned, the reload also needs to call BuildSubLayers so the rebuilt tree is actually constructed. I should check that BuildSubLayers is safe to call at that point and does not duplicate work elsewhere. A test should reload, toggle a sublayer, reload again, and assert that the toggled state survives, including for a nested sublayer.